The two weather-file readers get record counts and record positions wrong. The reader that uses `sizeOfVpHeader` assumes a 212-byte header and 88-byte records. `Vantage_WeatherData` assumes a 208-byte header. Every record read from either file is therefore misaligned, and the record counts are off.

Both readers need to use the correct header and record sizes for their file formats. The doc comments and worked examples must match those sizes. Reports built from these files depend on reading each record from its real offset.

Both readers work the same way. `countWeatherRecordsInFile` subtracts the header size from the file length and divides by the record size. `getBytePositionOfWeatherRecord` returns the header size plus the record number times the record size. Neither method checks anything, so the two size fields alone fix every offset. The comment above the first pair of fields says so directly. Right now the first reader uses 212 and 88. `Vantage_WeatherData` uses 208 for `sizeOfGwHeader` and 47 for `sizeOfGwWeatherRecord`. Its summary says it shares the record layout and decoding of the reader above it, yet the record sizes differ. With the wrong numbers, every computed position lands partway into some other record, and the counts are wrong too.

The fix is to correct the constants. The first reader gets a 208-byte header and 47-byte records. The Vantage reader gets a 212-byte header and keeps its 47-byte records. I could read the sizes from the file header, or share one constant between the two classes. But the headers differ by four bytes, and the rest of the code probably assumes these fixed private fields. Changing the values where they are declared keeps the fix small and keeps all offset arithmetic in one place per class.

The prose has to change along with the numbers, because the comments carry worked examples. For the first reader, a length of 208 + 3*47 + 10 = 359 gives 3 records, and record 2 sits at 208 + 2*47 = 302. For the Vantage reader, 212 + 10*47 = 682 gives 10 records, and record 3 starts at 212 + 3*47 = 353. Its summary must say 212-byte header. The behaviour notes stay true:
- integer division drops a trailing partial record;
- a file shorter than the header gives zero or a negative count, because division truncates toward zero;
- `FileMode.OpenOrCreate` creates an empty file when the name does not exist.

The `dayIndex` arrays are untouched. Whatever parses the header fields into them probably uses its own offsets, and that parsing still needs a look against the new header sizes.

Tests should pin down the arithmetic for both classes. Each class needs a count for a file of header plus N records plus a short tail, and the byte position of a few record numbers, including record 0, which must equal the header size. One more case is a file shorter than the header, which confirms the count stays non-positive instead of failing.